Workers misbehave in two ways. Right after a worker is sent somewhere, it often stops on the spot and idles instead of walking, as if it had already arrived. When unloading to shelves, a worker will sometimes top up a half-full stack in a freezer instead of finding a shelf spot, which puts goods in the wrong place and disagrees with what the actual unload step does. Waiting workers should only count as arrived once their route is known and they are close. Unload targets should match the intended destination.

In UpdateWaiting, `arrived` is currently true when `_agent.pathPending` is true, when there is no path, or when `remainingDistance` is at most 0.6. The pending case is the bug. Straight after a destination is set, the path is usually still being calculated, so the worker counts as arrived on its first tick. It then resets its path, zeroes its velocity and idles. I want pending to mean "not arrived yet": arrival only when `!_agent.pathPending` and either there is no path or `remainingDistance` is within 0.6. If a path stays pending for a long time, the 8 s give-up described in the method's comment still stops the worker from waiting forever. The summary comment needs to state the new rule.

In TryStartUnload, the top-up scan skips a full stack, and otherwise skips a stack only if it is neither in a freezer nor on a stand. The score then ranks stands ahead of freezers when the destination is not the cellar. So if no stand stack is non-full, a freezer stack still wins even though the worker is headed for shelves. The fix is to filter by destination: keep only freezer stacks when `wantCellar` is set and only stand stacks otherwise. I understand that to match what DoUnload does, but that is worth confirming. After this, the score expression always comes out 0 for any stack that passes the filter, so the nearest stack wins. It is harmless and I am leaving it alone. The comment above the method needs rewriting, because it no longer prefers stands over freezer stacks.

Tests should pin two things. A worker whose agent reports `pathPending` must not count as arrived. In a non-cellar unload where only a freezer stack is below cap, TryStartUnload must pass over that stack and go on to look for a new shelf spot.